The HUD setup code names its local label dictionary with a misspelling, in both the common HUD and the in-game HUD builders. It reads as a typo every time someone works on these methods, and it makes searching for the label lookup harder than it should be. Several menu builders elsewhere have the same problem: their local label names don't describe what the label is for. The spelling should be fixed, and the misleading names replaced with ones that say what each control is. The HUDs must look and behave exactly as they do now.

InitializeNeoforceGameHud and the common HUD builder above it work the same way. Each creates a set of Label controls and adds each one to its parent menu in a fixed order. Each label is also registered in a local Dictionary<GamerLabel, Label>, and the dictionary ends up in the parent's Tag. The common HUD registers only the player-one keys, Tag1 through TokenValue1. The game HUD registers those plus the player-two keys, Tag2 through TokenValue2. That local dictionary is named "lables" in both methods, a plain misspelling. It shows up on every registration line and on the final Tag assignment.

The fix is to rename the local to "labels" in both methods, at the declaration, every Add call and the Tag assignment. It is purely a local identifier, so nothing outside these two methods can refer to it by name. Callers reach the dictionary through Tag and look up by GamerLabel, and neither the type stored there nor the keys change. The rename has no effect on behaviour. The compiler catches any occurrence I miss, because a leftover "lables" would be an undeclared name.

The code invites a bigger cleanup. The two methods, and the player-one and player-two blocks inside the game HUD, repeat the same create, add and register pattern almost line for line. A helper that builds a label and registers it under a key would remove a lot of text. I'm not doing that here. A comment says the add order fixes child indices that LoadUISettings relies on. Another says the second player's controls follow all of the first player's in the same order, to match the layout's child order. Any restructuring risks reordering Add calls or changing which labels carry an Animatable in Tag or a LightSeaGreen text colour. That would quietly break layout loading or the looping colour effect. A rename keeps every statement where it is.

The same pass covers local names in other menu builders that mislead rather than misspell. The select-items and select-game menus call their LightSeaGreen title label uiBackBottom, so those become uiSelectItemsTitle and uiSelectGameTitle. The results menu has names like uiTimeLabel1, uiSpinShot and uiHittingBlackBallEarlyWinLabel1 for what are really the results title, player names, potted, shots and fouls captions, and value labels. These get names that match their role, such as uiResultsTitle, uiPlayer1Name, uiPottedLabel1 and uiPottedValue1. Those are locals too, so only the properties set on each control and its Add position matter. Both stay as they are. One comment there says the MiddleRight-aligned labels are later gathered into uiResult1 and uiResult2. That gathering probably works off alignment or child position rather than local names, but I still need to check it.

One edge case is the pair of comments in these methods. They refer to Tag, GamerLabel and the add order, not to the variable name, so they stay correct. I also need a project-wide search for "lables" to confirm the misspelling appears nowhere else, for example in a field or another HUD method, before I call it fixed.

There is no new behaviour to test, so the useful check is a regression test. It should build both HUDs and assert that each parent's Tag is a Dictionary<GamerLabel, Label> with the expected key set: eight player-one keys for the common HUD, and all sixteen for the game HUD. It should also check that the child order still matches what LoadUISettings expects. For the renamed menu locals, it is enough to confirm that each menu's child count and order are unchanged.